When one of the phones in a send run cannot be reached, the run still ends with the box "Message sent to selected mobiles.", as if everything went out. Users then miss that some rows never left. The end of a run should report how many messages could not be sent and point to the Status column. A test should cover a run where one of two phones refuses the connection, so that behaviour stays pinned down.

The send worker goes through the batches one phone at a time. For each it makes a new TcpClient, connects to the device on port 11001, writes the JSON payload, sleeps five seconds and then closes the client. It counts sent and failed messages, and the log line is written whether the send works or not. The problem is the closing box: it always says "Message sent to selected mobiles.", even when lblfailed is not zero. I will make the box depend on lblfailed, keeping the old text when it reads "0" and otherwise saying "N message(s) could not be sent. Check the Status column." I will also keep a per-batch failed flag. The Close call is skipped when Connect throws, so I am moving it to run before each new client is made. That way a client whose connect failed is still closed, before the next client for that phone is made. Whether clients[i] can be null at that point still needs a look.

For the test I am changing the Send helper so it returns the box texts that Ui.Answer collects. The new test gives four numbers to two devices: 127.0.0.4 has a fake phone, and nothing listens on 127.0.0.6, so that connect is refused. It should check that the first two rows read "Sent to Device 1" and the last two "Failed on Device 2". It should also check that the sent and failed counters are both "2", that the last box shows the failure count, and that the log holds two "Failed on Device 2" lines.